The screen that reconciles AbasteceAí file transactions against received payments has only one test, and it covers automatic matching by date and amount plus reversal. Manual pairing has no coverage: marking a transaction with Space, then marking a receipt of a different amount. In that case the user should be asked to confirm, and the question should give the reason, namely that the amounts differ. A date-mismatch reason must not appear when the dates agree. The pair should then end up reconciled. This guards the confirmation wording and the manual flow against regressions.

Right now the only test builds everything inline. It picks a random day in 2031 or later so other runs' rows stay out of the search, and it saves two receipts for that day: idRecebimento at 87.35 with NSU 778899, and idRecebimento + 1 at 12.00 with NSU 778900. It sends a one-line file through the service, opens FormConciliacaoTransacoesAbasteceAi, sets dateEditInicio and dateEditFim to that day, and clicks simpleButton1. After that it checks automatic reconciliation and reversal. I want a second scenario that starts from the same state, so I am moving everything up to the click into a private Prepara method. It returns the form and hands back idRecebimento through an out parameter. A summary comment on Prepara replaces the old inline note about the day.

The new scenario is the manual pair. I focus row 0 of gridViewCsv and send Space through gridView_KeyDown. Then I focus row 0 of gridViewTransacoes and send Space again. The receipt I want there is the 12.00 one, because its amount differs from the file's transaction. The dates match, since the receipt and the transaction share the day. So the only reason the screen should give is the amount difference.

Two things affect which receipt sits at row 0. First, after a transaction is marked the screen probably narrows the receipts grid somehow, perhaps by amount. That would hide the 12.00 row, so I clear ActiveFilterString before focusing. Second, row order probably follows the order the rows come back, so I save idRecebimento + 1 before idRecebimento. The existing test asserts counts and does not depend on order, so the swap should not affect it. Rather than trust the order silently, I assert that GetRow(0) is the receipt with IdRecebimentoVenda equal to idRecebimento + 1 before pressing Space. If the ordering assumption ever breaks, the test then fails at that point with a clear cause, not later with a confusing message.

gridView_KeyDown is non-public, so I reach it by reflection with Instance | NonPublic, the same way Campo already reads private fields. Simulating real key presses through the grid would need focus and a visible window, which is more fragile than calling the handler directly. I call Application.DoEvents afterwards so any queued UI work finishes before I check anything.

For the assertions I rely on the captured message list, mensagens. The confirmation text has to contain both "O valor da transação é diferente do valor recebido." and "Deseja realmente conciliar estes registros?". Nothing may contain "A data da transação é diferente". That pins down that the dialog names the real reason and does not name a false one. The fixture probably answers these prompts with yes, so I also expect "Transações Conciliadas com sucesso!". Finally, bindingSourceCsvConciliados should hold exactly one transaction, and it should carry IdRecebimentoVenda equal to idRecebimento + 1. That proves the manual choice won over the automatic amount match.

The first test keeps its assertions and closes its form. The new test closes its own form too. No production code needs to change, but I still need to check the usings: Reflection, Windows.Forms for KeyEventArgs and Keys, and Linq for Single.